The category sales report undercounts sales amounts. When a day-summary row has no value for one of the sales-amount components, whether wholesale `so_amt`, POS `pos_amt` or POS returns `pos_ret_amt`, that row's whole contribution drops out of the total. So categories and branches that sell only through POS, or only wholesale, show zero or too-low sales amounts, a wrong profit rate and a wrong tax-exclusive amount. The quantity column is already right in these cases. The amount columns should treat a missing component as zero in the same way, so all figures agree.

The report query sums `A.so_amt + pos_amt - pos_ret_amt` in four places. It does this for the `so_amt` column, twice in the CASE expression that computes `avg_rate`, and once inside the `not_tax_amt` sum, where it is divided by `1+isnull(a.sale_tax,b.sale_tax)`. In SQL Server, adding NULL to anything gives NULL. So any row where just one of the three columns is NULL adds nothing, and SUM silently skips it. The quantity expression right above already wraps each term in `isnull(...,0)`. That is why quantities and amounts disagree.

The fix is to wrap each of the three amount columns in `isnull(...,0)` everywhere the sum appears. That matches the `so_qty` pattern. I prefer this over something like `isnull(A.so_amt + pos_amt - pos_ret_amt, 0)`, because that would still throw away the non-null parts of the row. The outer `isnull(sum(...),0)` wrappers stay in place for groups with no rows. The CASE guard must use exactly the same expression as the divisor, so a zero total still returns 0 rather than dividing by zero. `avg_cost_amt`, `avg_profit_amt` and `not_tax_cost_amt` are left as they are. Whether they need the same treatment probably deserves a separate look, since `avg_profit_amt` feeds the rate numerator.

A test should set up a day-summary row that has only POS amounts and a NULL `so_amt`, and another row with the reverse. It should check that `so_amt`, `not_tax_amt` and `avg_rate` reflect the non-null parts, and that `so_amt` agrees with the quantity logic. A third row with all amounts NULL should give `avg_rate` 0 with no division error.